The system log's vocabulary is inconsistent. Operation kinds mix ad hoc names such as "Edit", "Add" and "Report" with CRUD-style ones such as "Read" and "Update". Severity levels use the team's own words ("Critical", "Warning", "Detailed") instead of the conventional logging levels that operators filter by.

We want every service that writes to the system log to use one CRUD-style set of operation kinds and the standard severity names. Log entries from the client, server, API and designer subsystems can then be filtered and compared the same way. Messages and behaviour stay as they are.

In this service, every catch block writes to the system log through `SystemLogRepository.AddAsync` and then rethrows. The blocks cover updating user roles, refreshing the authentication ticket (in two places), reading the ticket, ending active sessions, signing in and signing out. They pass `SubSystemType.Client`, an operation kind of either `OperationType.Edit` or `OperationType.Read`, and `DebugLevel.Critical`, followed by a Russian description, the exception and, in some cases, the user name. The problem is not in this file alone. The operation and severity vocabulary is being normalised across the whole project, so these calls have to follow the new member names.

The mapping I'm applying is mechanical and matches what the sibling services use. `Edit` becomes `Update`, `Add` becomes `Create`, and `Report` becomes `Read`. On the severity side, `Critical` becomes `FATAL`, `Warning` becomes `WARN`, and `Detailed` becomes `DEBUG`. Here that means the role update, both ticket refreshes, session termination and logout go from `Edit` to `Update`. The ticket read and the login stay `Read`. Every level here becomes `FATAL`. I'm keeping the existing severity of each call site rather than re-judging it. Whether a failed login really deserves the top level is a separate question, and mixing that into a rename would make the change harder to review. I'm also not keeping the old names as aliases beside the new ones. Two spellings for one level would bring back exactly the inconsistency this work is meant to remove.

The descriptions, the exception argument, the optional user name and the rethrow all stay untouched. The only thing that changes in each entry is which enum member gets recorded. One subtlety is logout. It used to count as an edit, and under the new scheme it is an update, not a read, because it changes session state.

Some things outside this file need a look. How the enums are persisted probably matters most. If the log table stores these values by name, existing rows still hold "Edit" or "Critical", and any filtering UI or report that matches on those strings would need a migration or a mapping. If the values are stored as integers, the numeric values of the renamed members have to line up with the old ones. Any other project code that still uses the old members, and any documentation listing the levels, also need checking.

For tests, I want the failure path of each method here to produce a log entry with `SubSystemType.Client`, the expected operation kind (`Update` or `Read`) and `DebugLevel.FATAL`. The original exception should still propagate to the caller unchanged. A build with no remaining references to the old member names is the broader guard that nothing was missed.